The shared options singleton is reached through an opaque member name, `_c1e9_`, that says nothing about what it holds. Every caller reads like noise. The accessor should carry a meaningful name so code touching options such as StrictConnections is readable and searchable, with no change in behaviour.

In this file there are two places, in the connector-pairing loops, where con1 and con2 are compared. Both accept the pair when their ConnectionType values match or when `GalriVia.Options._c1e9_.StrictConnections.Value` is false. The logic is fine. The problem is that `_c1e9_` hides which object it is, and the same opaque name repeats across the whole codebase wherever an option is read or written. Examples include CustomDesignations, the toolbar positions, CompressFiles and DimensionFontSize. I am renaming the accessor to `FTOptions`. I am not wrapping it or adding a local alias per file, because a rename keeps every call site uniform and introduces no new indirection.

This is a pure rename. The conditions, the short-circuit order and the `.Value` reads all stay exactly as they are. The risk is a missed reference, so every file that uses `_c1e9_` has to be updated together, including ones in other namespaces. After that, a build that compiles cleanly is the main check. A test that toggles StrictConnections should show that connectors of different types still pair only when the option is off.